The front-desk room views decide what an operator may do with a room by comparing its i_status against bare numbers: 0 and 4 allow check-in, 1 is required for stay extension, shared guests, room changes, moving records and restaurant ordering, and the sibling views also test 3 and 5. Nobody reading these checks can tell which room state a number means, and a typo would silently change which actions are allowed. The checks should name the room states, so the rules are readable and consistent across the front-desk views, without changing any behaviour.

In this view the room status drives several decisions. The check-in menu action passes the selected room into GuestCheckInWindow only when SelectRoomInfo and its RoomInfoModel are present and i_status is 0 or 4. Otherwise the same dialog opens with no room attached and a different line is logged. The stay-extension, shared-guest, room-change and record-moving actions each reject any status other than 1 with M_GuestRoomBusy and return early. The room tap handler opens check-in for status 4, opens it separately for status 0, and for status 1 goes to restaurant ordering. Any other status only changes the selection.

The trouble is that each rule is just a literal, and the meaning lives only in comments that may drift. The same literals repeat in the sibling front-desk views: the status-count panel, the right-click handlers and the cleaning and reminder logic. Only the Chinese label strings beside them hint at what each one means. I want each comparison to say which state it means. I will use the RoomTableState members, casting to int because i_status is an int. TableStateKongXian stands for 0, TableStateZaiZhu for 1, TableStateTuiKe for 3, TableStateYuDing for 4 and TableStateWeiXiu for 5. The cast has to produce exactly those values, so I need to look at the enum's declared values before relying on it. If any member has a different underlying number, every gate here shifts silently.

I also thought about a small helper such as "is check-in allowed" or "is occupied". The code suggests one, because the same status-1 guard appears four times in this file and more times elsewhere. But the guards are not uniform. This file shows M_GuestRoomBusy through MessageBoxHelper.Show, and the right-click file shows different ShowError texts. One branch there also needs an existing RoomCheckInfo on top of status 1. A helper would invite merging those paths. Swapping each literal for a named value changes nothing but readability, which is all I am after, so I keep every condition's shape and order.

Some edge cases need care. The check-in gate's null checks on SelectRoomInfo and RoomInfoModel must stay in front of the status test. The tap handler keeps its separate branches for 4 and 0, even though they build the same window, because merging them is not my goal. In the ordering branch, the consumption-item setting is compared against the string "1". That is a configuration value, not a room status, so it must stay untouched. The comments that still mention "0 or 4" and "status 1" remain true, since the values are unchanged.

The same replacement has to be made in the other front-desk views so the vocabulary is uniform. That covers the per-state room counts and the double-click handler, the right-click check-in and renewal guards, the "must be dirty" check before cleaning, and the expiry ticker's skip and reminder conditions. In the count panel the Chinese labels next to some states do not obviously match the enum member names. That needs a look, but relabelling is outside this change and I leave the labels alone.

A test should pin the routing for each status: 0 and 4 reach check-in with the room attached, 1 reaches ordering and the extension-type actions, and 3, 5 or an unknown value get the busy message or no action. It should also assert that the enum members cast to 0, 1, 3, 4 and 5, so a future reordering of the enum fails loudly.